Tables with named columns cannot yet be read from or written to the SQLite database. The key-value table is getting load and save support, and the shared base classes now expect every table to load rows from a query result and every entry to produce its own insert and update statements. The column-based table needs the same: rows read back with their ID, key and column values, new rows inserted, and changed rows updated in place by ID. Building a row from its stored columns should also produce the same kind of attribute as setting a value directly.

The base table class now declares an abstract LoadEntryFromStatement, and the base entry class declares abstract InsertIntoDBStatement and ReplaceInDBStatement, which UpdateDBStatement picks between according to SyncState. LoadExisting and Save in the base table depend on these. The key-value table and its entry already implement them. The default table and its entry do not, so they will not compile until they do. Their SQL also has to follow the table's column list rather than a fixed key and value pair.

For loading, I take the first result column as the ID and pass it through the table info's SQlToTid, and the second as the key string. Each remaining result column maps by position to a column in DefaultTableInfo.Columns. The query result and the schema may not have the same number of columns, so I parse only min(schema columns, result columns − 2). With three schema columns and four result columns, that reads two. Loaded entries are marked SyncState.Clean. If a row has two or fewer columns, there is nothing to build an entry from, and the method returns null. Whether LoadExisting copes with a null entry still needs a look, because it reads Key from the result straight away.

For saving, I write one binder that both statements share, because only the parameter layout differs between them. On insert, index 1 holds the key and the columns follow from index 2. On update there is no key parameter, so the columns start at 1 and the ID goes in the last index for the WHERE clause. The columns are bound in the order of the list, and the SQL text is built from that same list, so the two always match. If a column is missing from the payload, or the payload itself is null, the column is bound as null, so every placeholder still gets a value. The insert text uses named parameters such as @key and @a. Binding by position still works because SQLite numbers parameters in the order they appear. The update uses plain ? placeholders and matches the row on ID, which Save fills in after an insert by selecting MAX(ID) for the key.

Both statement builders cast TableInfo to DefaultTableInfo with as. With any other info type the cast gives null, and reading Columns throws. I leave a comment saying so rather than adding a separate check. The default table always builds its own DefaultTableInfo, so the cast should succeed in normal use.

Separately, the entry's SQLiteSetter wraps the payload with DictionaryAttributes.Wrap, while the table's SetValue wraps values with GenericAttributes.Wrap. UserSetValue in the base table now goes through SQLiteSetter, so a row built from stored columns would probably get a different attribute type from one set directly. I switch it to GenericAttributes.Wrap so both paths agree.

Tests should check several things. Loading a row with ID, key and column values should produce the right ID, key and payload, marked Clean. A result with more columns than the schema should read only the schema's columns. A row of two or fewer columns should give null. The generated insert and update text should list the columns in schema order, with key first on insert and ID last on update. A payload missing a column should bind null. Finally, inserting a new row and then updating it should change that same row, found by its ID.